Two problems in the customer stored procedures that this code generates. In the insert procedure, a statement that fails partway through leaves the rows already inserted in place, so a customer can end up half-created. In the update procedure, the CountyActor block runs even when the timestamp concurrency check fails, so county data can be overwritten by a stale update while the rest of the record is left alone. Inserts should be all-or-nothing, and county data should only change when the concurrency check passes.

The insert procedure's script opens with SET NOCOUNT OFF and BEGIN TRAN, runs a series of inserts keyed on @ActorID, then does COMMIT TRAN and the final select. Nothing between BEGIN TRAN and COMMIT handles errors. Under SQL Server's default behaviour, many statement-level errors do not abort the batch, so execution goes on and the commit persists whatever already succeeded. I'll add SET XACT_ABORT ON right after NOCOUNT. It is the smallest fix that turns any runtime error into a rollback of the whole transaction. Wrapping everything in TRY/CATCH would also work, but that means restructuring a long string-built script. Nothing that follows depends on continuing after an error, so aborting is the behaviour we want. The comment above COMMIT needs rewording to match.

In the update procedure, the county IF EXISTS block, which checks that the stored ActorType is -7, comes after the END that closes the timestamp-check branch. So it runs regardless of whether the concurrency check passed. I'll move that closing END so it comes after the county block's own END. The block then nests inside the timestamp branch, and a stale update leaves CountyActor untouched. That means moving one END and updating the comment that currently says the block sits outside the check. I still need to count the BEGIN/END pairs so the nesting comes out right.

Tests should cover both paths. First, force a failure partway through the insert procedure and confirm no rows for that actor remain. Second, call the update procedure with a stale timestamp on a -7 actor and confirm CountyActor is unchanged. Third, make the same call with a current timestamp and confirm CountyActor is still written.